When an exit-style pie slice is generated, the center and radius values are formatted with the configured culture provider, but the start angles are formatted with the current culture. On machines whose locale uses a comma as the decimal separator, a fractional angle comes out like "292,5". That produces malformed or misread markup for the slice. Angles should be formatted culture-invariantly, the same way the other numeric attributes are.

In the isExit branch, each Slice element builds its center and radius through Convert.ToString(..., extraTags.Provider). The startAngle, though, is built by concatenating the expression 270 + d * i (and 270 - d * i) straight into the string. That falls back to the thread's current culture. If d is a floating-point step, which is probably the case since the angle is a fraction of a sweep, a German or French locale emits a comma decimal. Then the attribute no longer parses as a number. The fix is to route both startAngle expressions through Convert.ToString with extraTags.Provider, matching the neighbouring code rather than introducing a different mechanism such as changing the thread culture.

The endAngle literals 450 and 90 are integers, so they format the same in any culture and can stay as they are. The else branch below probably has similar angle concatenations; I still need to look at it and apply the same treatment if so. A test should run the generator under a comma-decimal culture with a d*i product that is non-integral. It should assert that the emitted startAngle values use a period and that x, y and radius remain correctly formatted.